The group picker misbehaves in large schools. When a staff group holds more than 200 subgroups, a top-level group listed after them never shows up. Clearing or changing the search text shortly after a search was applied leaves the list stuck on the old results until another key is pressed. Each refresh also leaves the old rows' window handles allocated. The picker should list every matching group up to 200 rows, always follow the current search text, and free old rows.

Today `updateList` takes the 200-item window from `targetList` first, from `m_offset` to `m_offset + ADD_MAX`, and only then applies the parent filter. With 250 children of one group ahead of a second top-level group, the window holds almost nothing that passes, and the later group is never reached. I'll walk the whole list from `m_offset` and stop once `index` reaches `ADD_MAX`. That caps the number of rows shown, not the number of items read. Because the loop now reads much further, I'll call `clone()` only after an item passes the filter. The filter reads the parent id from the original, so this is probably fine. How `m_offset` paging behaves when it indexes the raw list needs a look.

The rows are only cleared from `groupListTable.Controls`, never disposed, so their handles stay alive. I'll dispose a copied list of the controls before the clear.

The search handler returns without scheduling anything when the text changes within 800 ms of the last applied search. So clearing the field right after a search does nothing until the next keystroke. Dropping the guard entirely would run a check 800 ms later even on a recent search. Instead I'll schedule with `DelayAsync(1600 - sinceSearch)`, which waits out the rest of the 800 ms and then the usual 800 ms. Overlapping scheduled checks should be harmless if each one reads the text at the time it fires, but that is worth confirming.

The attribute picker has the same row-disposal and debounce code and needs the same fixes. A test should add 250 children to one group plus a second top-level group. It should search for that group and expect one row, clear the search right away and expect both top-level rows, and check that the earlier row is disposed.